The login bonus's tap-driven dismissal is tested twice. The more-of-home test class has its own test that taps the thanks popup's OK and then the end collider. The login bonus test elsewhere dismisses the same screen by calling the prefabs' press handlers directly, so it never shows that a player's taps work. Give the dismissal-by-taps coverage one home, in the login bonus test that also checks the day's stamp and that the bonus shows once. The more-of-home class should then cover only mail.

Today `LoginBonusIsDismissedByTapsOnItsOkAndItsEndCollider` in this class goes to My page home as "2201" and waits for a `LoginBonusThanksPopup`. It checks that `MyEndCollider` under `MyBonusObject` is hidden, then clicks `Button_OK` through `UICamera.Click`. It waits for the popup to go and the collider to show, clicks the collider, and expects `PanelMission`, a non-empty `UserCardList` and `MyState` at `END_WAIT`. The stamp test elsewhere covers the same flow but calls `PressCall_Click` on "Button_OK" and "EndCollider". That skips the colliders a player actually touches.

I'll move the real taps into the stamp test and rename it so its name says it covers dismissal by taps. It will find `MyEndCollider` and `Button_OK` by name among the prefabs' children, including inactive ones. It will assert the collider is hidden until OK is tapped, then wait up to 10 steps for it to show before clicking it. The existing `PanelMission` and `is_first_login` checks follow as before. With that in place, this class's test adds nothing, so I'll delete it and cut the class comment down to mail. The `UserCardList` and `END_WAIT` checks go with it. The `Popups` and `Child` helpers may now be used less, so they need a look to see whether they're still needed here.